Our list-item and cell classes each refer to their root GameObject under a different name: mObj, ui, viewObject, cachedGameObject, _gameObject, GO, CachedGo, and others. Anyone reading or writing item code has to relearn which name each class uses. The wanted outcome is one consistent root-object name across the scroll-item and item-view hierarchies, so item code reads uniformly and is easier to maintain.

RedPackageFullServer_RedPackageItem derives from UIScrollItem. Its constructor looks up normalBg, openBg, name and icon under mObj. mObj is probably the root field that UIScrollItem keeps for the GameObject passed to base(go). Other UIScrollItem subclasses use _go or CachedGo for the same thing. RequestBuySelectItemEx, RequestBuyFilterItem and InceptionRankItem even assign go to it themselves. The need is pure naming: UIScrollItem subclasses should use _root, and the BaseItemView, TemplateItemCell and sub-view families should use _go.

This is a rename, not a new accessor added beside the old names. Keeping aliases would preserve exactly the inconsistency the task is meant to remove. In this class I only swap mObj for _root in the four lookups. Nested finds such as hasToken, tooLate and openBtn already hang off _normalBg and _openBg, and the click handler stays as it is. UIScrollItem itself has to expose _root, so any remaining mObj references elsewhere still need a look. The compiler will flag every missed one. There is no behavior to test beyond confirming the item still binds its children and the open button still requests the packet state.